Several wizard tests each spell out their own answers for the DalteRia connect step and the rowset-tree step. The copies have drifted: this test omits the language and leaves the SB checkbox untouched. Every test should answer the ORDERENTRY/ORDERS program the same way, from one shared definition.

This test sets host.Answers for "StepDalteRiaConnect" and "StepRowsetTreeSelect" inline. It types connection, system, program, user and password, but never cboLanguage. For the rowset tree it only types ORDERS and leaves chkUseSB in whatever state the wizard gives it. WizardJobTests has a private static AnswerOrders(WizardHost) that also sets the language and unchecks chkUseSB. Other tests keep their own copies, some matching this one and some matching that. That drift is why I want one definition. Making the helper in WizardJobTests internal would tie the other test classes to it. An instance method AnswerOrders on WizardHost sits next to Type and Find, so every test using a host gets it.

In this test the call replaces the two inline lambdas. Nothing else here changes. The StepChooseTemplate answer still reads txtTemplDir. The test now also picks English and unchecks chkUseSB, so it should still reach the template step and stop there when there are no templates. Each converted test is worth rerunning to check that.